The game-listing code hard-codes 4 as the player cap, both as the field's starting value and as the fallback when a listing reports zero or a negative cap. The lobby's player limit already lives in one shared rule, so these two places should follow it. That way a future change to the cap can't leave the server browser showing a different number.

Right now a listing entry starts with maxPlayers = 4. When listings are read back, any entry with maxPlayers <= 0 is reset to 4, and players is then clamped between 0 and maxPlayers. LobbyRules.MaxPlayers already exists, and LobbyRules.ClampCapacity is what the server uses to clamp capacity. Other places that repeat 4, such as the command-line default, StartServer/StartHost/StartSteamHost and the Capacity network variable, are being moved onto the same constant. If I leave this file with a literal 4, the listing could drift away from the real cap. I'm only swapping the literal for the constant, so behaviour stays the same as long as MaxPlayers is 4, and I should confirm that it is.

I'm not running the fallback through ClampCapacity. A listing value that is positive is taken as reported, so only the two defaults change. A test should check that a fresh entry and an entry read back with maxPlayers 0 or −1 both end up with LobbyRules.MaxPlayers. It should also check that players is still clamped against that value, for example 7 players reads as the cap and −1 reads as 0.